Every task's saved config file records its task type as FirmwareUpdater, even for a MessageBox or TimeUpdater task. Anything that reads that field back gets the wrong type. Each saved config should name the type of task it actually belongs to, so that reading it back gives the right kind of task.

In the MessageBox task, the nested ConfigFile constructor takes a taskType argument but ignores it. It always writes TasksTypes.TASK_TYPE.FirmwareUpdater.ToString() into TaskType. This looks like a copy from the firmware updater, and the time updater's ConfigFile has the same line. The fix is to store taskType.ToString(). The firmware updater's ConfigFile uses the same pattern, so I'll change it too. That keeps the three constructors alike, and the firmware updater's behaviour should stay the same only if its callers pass FirmwareUpdater, which I still need to check.

Execute loads the config into this.configFile with an out argument. The shared Task.LoadConfigFile helper is moving to a ref parameter, so this caller must switch to ref, as must the time updater, the firmware updater and any other callers. My guess is that ref lets the helper see the existing instance and leave it alone when loading fails. I still need to confirm that against the helper itself, and that the field is set before the call.

A test should create a MessageBox task through TasksTypes.TaskFactory, the same way the executer does, then save its config. It should check that the saved TaskType reads MessageBox rather than FirmwareUpdater, and that Execute still shows the saved message.